When a requested asset bundle is missing, GetBundle logs the error and returns null. Callers such as the GameObject loader then throw a NullReferenceException on the very next call. A missing bundle should be logged once and otherwise degrade gracefully, with no crash.

GetBundle wraps the lookup in a try/catch. On failure it logs "Failed to get bundle " plus the name, with the inner exception, and returns null. The doc comment says this is meant to avoid throwing. But the object-loading path calls GetBundle(bundleName).Load(objectName, typeof(GameObject)) straight away, so a null return becomes a NullReferenceException there. The comment even admits this. I could add null checks at every call site, but callers that chain directly would each need a guard, and I'd probably miss some. Instead I'll return a blank AssetBundle whose name is set to the requested name. Then Load on it should just produce nothing, and the loader returns null as a GameObject.

This only holds if AssetBundle can be constructed this way and if Load on an empty instance returns null rather than throwing. Both need a look. Any caller that checks GetBundle for null now never sees null, so those checks should be reviewed or moved to TryGetBundle. I'll update both comments. A test should pin down two things: a missing name logs the error, and it returns a non-null bundle carrying that name. Loading an object through it should yield null and not throw.